The shared data-definition interface has been reworked. It now names the table-or-view name and the field collection differently, it requires the meta-properties function, and it no longer asks for a description or a user-visibility flag. The collection schema classes (CollectSource, CollectSourcePreference, CollectLocation) still bind to the old members, so they no longer build. They need to conform to the new contract, and their public surface must stay as it is: the TableName, DBFields, Description and VisibleToUser properties, and each class's field-name enumeration. Callers must keep working unchanged.

Each of the three classes implements IClsDatabaseSchema and IClsDataDefinition. Today TableName is bound to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The reworked interface renames the first two members to TableOrViewName and DataFields, makes GetMetaProperties an interface member, and drops Description and VisibleToUser. Every one of those Implements clauses now points at the wrong place. The compiler rejects the stale member names, and it reports GetMetaProperties as an interface member that nothing implements.

I keep the public property names as they are and change only what each Implements clause points to. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. I could rename the properties to match the interface, but call sites that use TableName or DBFields on the concrete classes would then break for no benefit. OrderTrouble shows why the existing name matters: its TableName also satisfies IClsAccountUserSchema.TableName. So I keep the name and redirect the binding, the same way the other schema classes are being updated.

Description and VisibleToUser stay as ordinary public read-only properties, with their text and their True values unchanged. I only remove their Implements clauses. Deleting the properties would be tidier, but other code may still read them directly; that is worth a look before anyone removes them later.

Each class also needs its Fields enumeration in the class body. The relationship helpers already use CollectSource.Fields.GUID, Fields.Collection_Source_Name, CollectLocation.Fields.GUID and CollectLocation.Fields.Location_Computer_Name, so the enum has to be reachable from these classes. It probably lived in a companion partial piece that is being moved away from. I declare it once per class. CollectSource gets GUID, Collection_Source_Name, SiteGUID, SwitchGUID and Description. CollectSourcePreference gets GUID, CollectSourceGUID, Erase_Old_Data_Interval, Erase_Interval_Type and Preferred_Block_Start_Option. CollectLocation gets GUID, the computer name, the IPv4 and IPv6 addresses, and the added, last-start, last-check-in, latest-expected-check-in and last-end dates.

The edge cases come from the partial classes. If another partial declaration of the same class still declares Fields, the build fails with a duplicate definition, so I still need to check for one and remove it. The member names also have to match the column names GetFields builds, because callers pass Fields.X.ToString around as a column name. Fields.Description in CollectSource is a separate nested enum member, so it does not clash with the Description property. CollectSourcePreference has no relationship helper in the lines I'm editing that uses its enum, so nothing there cross-checks its names.

Every other IClsDataDefinition implementer needs the same treatment; BulkImport, OrderTrouble and WorkTicket are being updated alongside. A test should cast each class to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same collection instance as DBFields across calls, and GetMetaProperties yields the expected ActionClass entries ("CollectSource" for the preference and location tables, TblName for CollectSource). It should also check that every Fields member's ToString matches a field name in DBFields, and that the relationship helpers still build with the GUID key and the name columns.